The XMP metadata packet is written with a custom UTF-8 setting that deliberately suppresses the byte order mark, unlike the plain standard UTF-8 encoding. The metadata body should be written with the standard UTF-8 encoding instead, so its output matches what that encoding normally produces.

Right now the method writes the xpacket begin header straight to `_stream.InternalStream`. It then sets up `XmlWriterSettings` with `new UTF8Encoding(false)`, and a comment explains the choice: no byte order mark, because the writer's output follows the header inside the packet. Indent is on and character checking is off, so document information values with characters XML forbids are still written. I plan to switch the encoding to `Encoding.UTF8` and drop that comment, since it would no longer describe the code. I leave indenting and character checking as they are.

The edge case that matters is whether the `XmlWriter` is created over a raw stream or over a text writer. Over a stream, `Encoding.UTF8` emits the three-byte preamble right after the xpacket header. Over a text writer, the encoding probably affects only the XML declaration. I still need to check which one this method uses. A test should save a document and read the raw metadata stream bytes that come right after the header line, pinning down whether a preamble is present. The same test should confirm the packet still parses as XML.